Game2 is split across partial files, and ShopItemList, PlayerShips and PlayerEquipment are each declared in two of them with conflicting member names (Alpha/Beta/Cardia versus HailShip/ShockWaveShip/DoubleHelixShip), so the project won't build. I want one consistent, documented definition of each enum that the menu's ints map onto predictably.

Because Game2 is partial, the duplicate private enums collide. The two copies also disagree on names: one says Alpha/Beta/Cardia and Laser/Plasma/Pulsar, the other HailShip/ShockWaveShip/DoubleHelixShip and Equipment1/2/3. The shot-sound code compares against PlayerShips.HailShip and ShockWaveShip, so I keep the declarations in this file and drop the other copies. The other copies carry useful doc comments, so I move them here and rewrite the member names to match. The constructor's summary needs the same renaming. Stale references such as PlayerShips.PlayerShip1 also need to become HailShip.

The constructor casts menu ints straight to these enums, so member order is the contract: 0 is HailShip and 0 is Equipment1. An out-of-range int still casts but matches no named member, which the constructor summary should keep saying. A test should build Game2 with 0, 1 and 2 and check the resulting Player1Ship and equipment values. It should also check that ShopItemPrice still has an entry for every ShopItemList member.